Several DFIR builder and node files refer to Diagram, Terminal, Structure and Node by bare name and rely on using directives to pick the right type. That lookup is fragile: once another imported or enclosing namespace offers a type with the same short name, the bare names become ambiguous or bind to the wrong type, and the builder code stops compiling or changes meaning. The property-node decomposition code and the waveform and VI-reference nodes should name the DFIR graph types unambiguously in their signatures, with no change in how property nodes are decomposed or how the nodes behave.

The property-node decomposition code builds DFIR graphs. DecomposeAsync, DecomposeOneProperty, DecomposeAllProperties, GetSessionInput, GetPropertyValueInput, CoerceParameterTerminal and the refnum/UInt wiring helpers all take or return Diagram, Terminal or Structure. Today those short names resolve through the using directives, which import NationalInstruments.Dfir alongside NationalInstruments.Dfir.GModel, NationalInstruments.VI.SourceModel and others. The signatures carry no hint of which Diagram or Terminal is meant, so correctness depends on which namespaces happen to be in scope.

That is the weak point. The code lives in NationalInstruments.VI.DfirBuilder, and a type in an enclosing namespace wins over anything brought in by a using directive. If a Diagram, Terminal, Structure or Node type is, or becomes, visible that way, or if two imported namespaces both export the name, the bare references either stop compiling or silently bind to a source-model type instead of the DFIR one. The sibling node files, such as WaveformInRangeAndCoerceNode, WaveformIsEqualIsNotEqualPluginNode and OpenVIReferenceNode, have the same exposure with Node, Diagram and Terminal. The exact colliding type probably needs checking in the wider project.

I could add using aliases at the top of each file, but an alias only hides the name again and has to be repeated in every file. Qualifying each signature as NationalInstruments.Dfir.Diagram, NationalInstruments.Dfir.Terminal, NationalInstruments.Dfir.Structure and NationalInstruments.Dfir.Node is verbose. It does make every public and private signature state outright that it works on the DFIR graph, and it keeps holding whatever else ends up in scope. I will also drop the GModel import from the decomposition file and the Primitives import from the waveform in-range node, because they widen the set of candidate names. Before removing each one I need to confirm that nothing else in the file still depends on it.

The edge cases are the places I do not qualify. WireErrorOutTerminals declares a local of bare type Terminal for the error source terminal. Other bare names such as Constant, MethodCall and PropertyNode also remain in the bodies. Each has to be checked against the final set of usings. If bare Terminal is ambiguous there, the local has to be qualified too. The generic maps Dictionary<string, Terminal> used by the preamble and postamble paths must take the qualified type. Otherwise they will not match what callers pass. DecomposeAsync is public, so its parameter type must match whatever the caller hands it, and that caller needs a look.

Other files change in the same way: the waveform plugin nodes, the OpenVIReferenceNode constructors and Create, and the overrides CopyNodeInto and DecomposeAsync. An override's signature must still match the base declaration once qualified. Since both sides name the same DFIR type, that should hold. The compiler will flag any that do not.

None of this should alter behavior. The case structures, error wiring, coercion and refnum conversions stay as they are. The main check is a clean build of the affected projects. After that, the existing decomposition tests should still pass: single-property and batch decomposition, error pass-through when the incoming error is bad, and tag versus default session inputs. A useful addition is a test that decomposes a property node against a real DFIR diagram and asserts that the generated structure and terminals are DFIR objects wired as before. That test would catch any future rebinding of the short names.